Several spots in the data provider class are written in a verbose, awkward style. Variables are declared and assigned separately, a format call builds an explicit object array, the "no allocated block" status appears as a bare decimal 768, and a capacity helper assigns a throwaway zero first. I want these tidied for readability, with no change to behaviour, messages or returned values.

The error path in the append loop declares `result` and then fills it with `string.Format` over an explicitly built `new object[] { provider.OriginNo, provider.NextNo, i }`. The params overload takes those three arguments directly and produces the same message text, so I can declare and initialise in one statement. The argument order must stay the same, and the text passed to `LogWriter` and `DataAppendException` must stay identical. The no-allocated-block status is written as 768. I will write it as 0x0300, which is the same value but probably shows the status bit layout better. Any check that compares against 768 still holds.

In `GetData` without a data number, I fold `dataNo` into its declaration as `NextNo - 1`. `GetCapacityWithoutLock` can simply return `blocks.Count * blockSize`. The result type is the same as before, since the old code stored that same product in a long. I am not touching locking or control flow. Existing tests should still pass. A test worth pinning down checks the exact exception message on a failed append and confirms the unallocated-record status still equals 0x0300.